In the projectile-firing method of ProjectileAttack, some local names mislead. The spawned projectile instance is called `prefab`, and the Enemy component is called `type`. Rename them so readers don't take the instance for the asset or the component for a type. Behaviour must not change.

The method builds a rotation and duplicates `fx.projectile` through `Generics.Duplicate`. It stores the result in a variable named `prefab`, but that object is the live instance in the scene, not the prefab asset. It then fetches `EnemyBullet` from it and, if one exists, sets `nav_hint` and `enemy_type`. The Enemy component from the root is stored in `type`. That name reads like a type or enum, and `type.spawnType` is confusing next to `enemy_type`. I'll rename them to `shot` and `enemy`.

This is a local-only rename, so no other code depends on these names and nothing else needs to change. The `GetComponentSafe` call, the null check on `bullet`, and the field assignments stay as they are. I'm keeping the scope to these two locals instead of reworking the method. Nothing new needs testing. An existing behaviour check, if there is one, should still confirm that fired bullets carry the nav hint and the spawner's `spawnType`.